When a user picks a file for pressures that is not a footscan export (for example, another plate's output), the current test's footscan gets replaced with an empty one. The footscan form then tries to open with nothing in it. Choosing a wrong file should leave the test unchanged, and a real footscan file chosen afterwards should still load.

Right now the else branch builds a new Footscan from the chosen file name, using Preferences.Pressures.filterSize and interpolate, and assigns it to A8iO3ISBIw.footscan straight away. It then calls BuildFootBitmaps and ShowFootscanForm without checking that anything was read. A file from another program probably parses into zero steps, so the test loses whatever footscan it had. After that, the form gets an empty scan. I'll build the Footscan into a local variable first and check StepsCount. If it is zero, I return early without touching the test's footscan or opening the form. I'd rather do this than throw inside the Footscan constructor, since other callers may rely on it not throwing. Whether the user should also get a message still needs a look.

The test should drive CameraMixForm's pressures menu item through a real file dialog. It first answers the dialog with a file whose header says "other plate" instead of "footscan" and checks that the test is unchanged. Then it answers with a genuine one-step file and checks that it loads. The step writer helper has to derive Width and Height from the frame data so that a sole big enough to draw can be written.